For heating oil, the WEA calculation report (Berechnungsprotokoll) gives fuel costs that do not fit the entered price. The input form labels the oil price in €/l, while the calculation works in cubic metres. The oil price fields should be labelled €/m³, and the report should give sensible annual fuel costs in €/a for a given plant capacity.

The form shows "€/l" on the four oil price labels: label5, label24, label71 and label199. The cost calculation probably converts MWh by the calorific value in kWh/l, which gives cubic metres. A price entered per litre and multiplied by a quantity in m³ would give costs a thousand times too small. The smallest fix is to relabel those fields as €/m³ so the stored value means what the calculation assumes. The other option would be to change the quantity conversion to litres, but that would also move every other place that relies on the m³ figure. I still need to check whether other forms or saved projects hold oil prices in €/l.

The existing test, BerechnungsprotokollWEA_LeistungenInMW, only checks that no messages appear and the MW values. I am widening it and renaming it to also cover fuel costs. It sets liegenschaft.bva to 1800 and fV to 1 on the TestProjekt. Then it asserts that the Brennstoffkosten row shows a six-digit euro amount with ",00" in €/a. For 0.8 MW of oil at a price per m³, that is the plausible order of magnitude, and a price treated as per litre would be far smaller.